Saving a task template together with its documents and the order between them does not work properly. When a new template has several documents and one is set to follow another, the previous/next lookup for a document fails to find its neighbour. After saving and reopening, the order between documents is lost or points at the wrong rows. Copying a document's sequence entries is affected too. A template's documents, the order between them and its previous tasks should all survive a save and reopen, so the order can be defined when the template is first created.

The sequence handling in the domain controller reads TASKDOCSEQUENCE rows through S_TASKDOC and S_TASKDOCP. This happens in the copy routine, which filters by the old document's link and repoints the copy, and in GetNexPrevDocs, which sorts neighbours into previous and next. The test fills the row through TASKDOCP for the parent document and TASKDOCC for the child, and those are probably the real column names. So I am switching both places to TASKDOCP/TASKDOCC. The copy then selects by TASKDOCC and rewrites TASKDOCC. GetNexPrevDocs treats TASKDOCC equal to the link as "previous is TASKDOCP", and TASKDOCP equal to the link as "next is TASKDOCC".

The second problem is on save. New rows carry temporary links until SetLink gives them the link from the database. SetLink only follows DataRelation children, and a sequence row points at two TASKDOC rows at once. Those references probably are not expressed as relations, so after save they still hold the stale temporary values. Adding more relations would be fiddly, with two parent columns on one table. The simpler route is for SetLink to scan every table in the DataSet for columns whose RefTable extended property names the row's table, and rewrite matches of the old value, as the child loop already does. I still need to check that TASKDOCP and TASKDOCC actually carry RefTable = TASKDOC in the schema. I also need to check that the sequence rows are saved after the documents, so they see the final links.

The test builds a template with a previous task (STaskPrepare) and two documents. The first has document kind 2 and the second kind 1, with a sequence making the first precede the second. Before save it checks that GetNexPrevDocs and GetAllowDocVidForPrevAndNextWhereArgs report kind 2 as the previous document. Then it saves, reopens with Edit, and checks that GetPrev still returns STaskPrepare. It also checks that the saved kind-1 document still resolves kind 2 as its previous document, which proves the links were remapped.